The catch blocks in the data extension code use the exception variable name AWEngine. The name says nothing about what the variable holds, and it reads as if it referred to some engine object. Other files in the same namespace use the same name, or odd local names such as ERV and compozed for error strings. Each catch block should name its caught exception in the plain, conventional way that the rest of the codebase already uses, such as ex. Readers should not have to stop and work out what the identifier means. Behaviour, error codes and messages must stay exactly as they are.

In this file the add, modify and delete methods for a data extension each wrap their request in a try block. The add and modify methods catch DALROTIXException, and the delete method catches Exception. Each handler currently binds the caught object to AWEngine. The same name also appears in the handlers that build the list of field names, the list of fields and the field datalist. In all of these, AWEngine is just the caught exception. Handlers read its Message, read StatusCode where the type is DALROTIXException, log it, or pass it on as the inner exception of a new DALROTIXException. The name is unclear and suggests a component rather than an error, so a reader has to check the declaration each time to know what it is.

The fix is a rename only, and ex is the obvious choice. Some handlers in the related files already use ex, and one of them pairs it with a sibling ce handler for a DALROTIXException. I considered more descriptive names per handler, but that would add a second convention, and ex is what readers already see next to these blocks. The local error strings in this file are already called errorMessage, so that part needs no change here. In the other files, the ERV and compozed strings should become errorMessage at the same time, so the whole namespace reads the same.

The rename must not change any behaviour, and a few spots need care. In the add handler, the check for status 3350 and the "All Custom Field space is used" message must stay as they are, including the comment explaining that 3350 is the only code turned into a false return. The rethrow after that check must keep passing the status code and the original exception as the inner exception. The modify handler keeps using the shorter constructor overload with the exception as its last argument. The delete handler keeps code 70. The fields handlers keep codes 1018 and 1019. The datalist method has a catch nested inside another catch's try block, one per guid. Giving both the name ex is legal C# because the catch scopes do not overlap: the inner handler sits inside the outer try, not inside the outer catch. Still, I will check that each reference ends up bound to the handler it belongs to.

In the other files the same mechanical edit applies. The charge code has handlers that log with logError or logCritical and throw with codes 3030 and 3031. The update-field code swaps ERV for errorMessage in three methods, including the branch for status 3180 when backup is set. The estimate update handler swaps compozed for errorMessage. None of these should alter a format string, a status code or a log level.

Because nothing observable changes, the main check is that the project still compiles, with no leftover reference to AWEngine, ERV or compozed. Any leftover would fail to resolve, so the compiler will catch a missed spot. A quick search across the whole project for those names is worthwhile, since other files may use them too and probably should be brought in line.

For tests, I would pin down the existing contract rather than the names. Adding a data extension when the request fails with status 3350 should return false with the "All Custom Field space is used" message. Any other status should throw a DALROTIXException with code 20 that carries the original status and the original exception as the inner exception. A failing delete should surface code 70 with the original as the inner exception. If such tests already exist, running them unchanged is enough to show the rename is behaviour-neutral.